The layout selection dialogs both assume that each medal page holds exactly ten layouts. That number is written out separately in several places: where the first layout of a page is computed, where the page's slots are filled, where the clicked layout's absolute index is found, and where a score is mapped back to its slot. We want the page size defined once and shared, so that resizing pages can no longer leave one spot out of step with the others.

In DialogChangeLayout2, UpdateLayoutsAndMedals starts at workingMedal*10 and loops over ten slots, setting each layouts[k].spriteName from GlobalUtils.GetLayoutAtlasIdentifier. The click handler builds the absolute index as workingMedal*10 plus p_layoutIndex before it asks ThemeManager for the name. The score-update path picks layoutData[l_layoutIndex % 10]. DialogChangeLayout repeats the same three uses. All of these must agree. If one copy changes and another does not, the UI shows the wrong sprites, opens the wrong layout, or writes scores into the wrong slot. The modulo case is the easiest to miss, because it runs far from the paging code.

I'll add a LAYOUTS_PER_PAGE constant to GlobalUtils, which already holds the layout helpers, and use it at every one of these sites in both dialogs. Keeping a separate field in each dialog, or reading the size from the layouts array, would still let the two dialogs drift apart. Behaviour stays the same as long as the value is ten. Still to check: whether the layouts and layoutData arrays, and any scene objects, hold exactly that many entries, since a larger constant would index past them. A test should check that the page start plus slot maps to the absolute index, and that a score for absolute index n lands in slot n modulo the page size.